Tidy two small spots in GameStatus that carry needless noise. The progress bar spawn casts its result, and the GUI multiplier is routed through a throwaway local. Behavior must stay identical: same progress bar object and the same guiMult value. Only readability should improve.

When the menu has a progressBarPrefab, the setup code instantiates it at a fixed position and then casts the result "as GameObject" before fetching its GUITexture. Instantiate probably already returns the prefab's own type through the generic overload, since progressBarPrefab is likely typed GameObject, so the cast does nothing. That is worth confirming against the field's declaration before I drop it. If the field were a plain Object, dropping the cast would fail to compile rather than change behavior, so the compiler settles the question. In the multiplier method, Screen.width divided by originalRes.x lands in a local named x, which is then copied into guiMult. I can assign the expression straight to guiMult.

Neither edit changes control flow. The early return when guiMult is nonzero stays in place, and the division is the same expression with the same types. Nothing else in the file depends on the local. No new test is needed. A check that the progress bar still spawns disabled and that guiMult equals screen width over original width would pin this down.